Formula weights and parameters are currently stored in grams in t_Formula and t_FormulaEntry. The work-order tables store kilograms, and work-order creation divides by 1000 when it copies a formula's parameters. Storage should be in kilograms throughout, while the formula screens keep showing grams, so that every table uses the same unit. The test fixture data has to follow the new storage unit.

The test fixture seeds a formula with MaterialTotalWeight 500. Its two entries carry MaterialWeight 300 and 200, and the first entry's Speed2, Speed3, Inching, DropDiff and Tolerance are 30, 20, 5, 10 and 15. Those numbers are grams, matching the old convention. The BLL is moving to kilogram storage. QueryFormula, GetFormulaEntryParam and GetFormulaEntry multiply by 1000 on read so the screens still show grams. AddWorkOrder no longer divides by 1000 when it copies entries into t_WorkOrderParameter. Under that code, gram values in the fixture would show up as 500000 g on the screens and 300 kg in work orders. So I'll rewrite the seed in kg: 0.5 total, 0.3 and 0.2 for the entries, and 0.03, 0.02, 0.005, 0.01, 0.015 for the parameters.

The BucketNo 'NO.02' and the second entry's empty bucket stay as they are. Tests that assert on displayed values should still see grams, for example 300 for T-M1's weight from GetFormulaEntryParam. Tests on work-order parameters should see 0.3 kg copied unchanged. The fixed-point comparison needs a look in case the column type rounds. The new SaveFormulaParameterForManualMode writes kg directly, so any test of it should pass kg.